The registry write and delete commands are sent with the header glued directly to the opening quote of the first argument. The instrument expects a space there, so setting or deleting registry keys does not work. Both commands should be sent in the form the device accepts.

Right now SetKeyValuesRegistry builds "SYSTem:REGistry:DATA" and DelKeyValuesRegistry builds "SYSTem:REGistry:DELete" with the quoted path following immediately, with no separator. The comments above each call say this is on purpose. SCPI-style syntax separates a command header from its parameters with whitespace, though. Without it the parser probably reads the quote as part of the header and rejects the command, and OnExecuteCheckError then reports an error. The fix is to put a single space after DATA and after DELete. I also need to rewrite both comments, because they currently describe the wrong format.

Everything after the header stays as it is. The arguments are still comma-separated, path, keyName and keyValue are still quoted, and type is still sent bare. The other registry commands in this class probably need a check for the same mistake. A test should capture the exact strings passed to OnExecuteCheckError and confirm there is one space after each header and the rest of the formatting is unchanged.